The hierarchy dump lists each component with its sprite name, alpha or text, but it does not show when a widget is disabled or tinted darker than white. That makes greyed-out or switched-off UI elements look identical to normal ones when debugging. The dump should make both states visible.

Today Describe builds one line per transform. For each component it appends a small summary: the sprite name and alpha for a UISprite, the alpha for a UIPanel, and the text for a GUIText. None of that shows whether a UIWidget's enabled flag is off, or whether its color has been pulled below white. Those are the usual ways buttons get greyed out, so the output hides exactly the state I need when chasing UI problems.

Inside the per-component loop, after the existing type-specific summary, I'll add a check on UIWidget. That catches sprites and any other widget subclass without repeating the check in each branch. A disabled widget gets " off". Otherwise, if any of r, g or b is below 1, I'll add a " tint" suffix with the three channels, formatted with InvariantCulture to match the other fields. I'm leaving alpha out here because the sprite summary already prints it. Showing tint only when not disabled keeps lines short. A test should check that an enabled white widget gains neither suffix, that a disabled one shows "off", and that a widget with one channel below 1 shows the tint values.